In the parameters form, choosing one of the print sections (access options 5, 6 or 7) and clicking the access button opens the right outer tab and print sub-tab. If the middle tab strip was left on another page, the user still doesn't see those settings. The chosen print section should always be visible.

For cases 5, 6 and 7, the selection handler in frmParametros sets TabControl1 to TabPage3 and TabControl4 to TabPage10, TabPage11 or TabPage12. It never touches TabControl3. TabControl4 probably sits inside TabPage7 of TabControl3, so if the user last left TabControl3 on another page such as TabPage9, the inner selection happens but stays hidden. I'm fixing this by also setting TabControl3 to TabPage7 in each of the three cases, before TabControl4. I'm doing that instead of reworking the Select Case into a shared helper, to keep the change as small as the surrounding cases. I still need to check whether other cases, such as 8 and later, have the same gap with another nested tab control.

A test should open the form and, for each index 5, 6 and 7, force TabControl3 onto TabPage9 first. It should then select the index in cboAcesso and click btnAcesso. After each click it should assert that TabControl1 shows TabPage3 and TabControl3 shows TabPage7. After the loop it should assert that TabControl4 is on TabPage12.